The client registers its AutoMapper maps at startup by calling the static `Mapper.CreateMap` once per pair. That style is deprecated in newer AutoMapper releases and is probably going away, so it blocks moving to a newer AutoMapper. The same maps should be declared in one configuration step at startup, before any view model loads. View models such as the sent-transfer list keep calling `Mapper.Map` on server responses, so every mapping must behave exactly as it does now, including the field renames and the ignored reverse-map member.

Right now `OnStartup` calls `Mapper.CreateMap` four times before creating the main window and the singleton `MainViewModel`. The first three maps go from `TransferDetailResponse`, `FileDetailResponse` and `TransferRecipientResponse` to `ServerTransfer`, `ServerFile` and `ServerTransferRecipient`. They rename fields: `TransferId` becomes `Id`, `TransferStatus` becomes `Status`, `TransferRecipients` becomes `Recipients`, `RecipientEmail` becomes `SentTo`, and so on. The fourth is a reverse map from `ServerFile` back to `FileDetailResponse`, with `Description` ignored. Each call adds to a global configuration step by step. That incremental static API is what newer AutoMapper versions discourage, which is probably why it is a problem now.

My plan is to wrap all four maps in a single `Mapper.Initialize(cfg => ...)` and call `cfg.CreateMap` on the configuration expression. Every `ForMember` stays the same, and so does the comment explaining why `Description` is ignored. I also considered building a `MapperConfiguration` and passing an `IMapper` around. The view models use the static `Mapper.Map`, though; `SentTransferListViewModel` does so inside a continuation on the UI thread. Moving everything to an instance mapper would mean threading a mapper through all of them. Keeping the static facade and changing only how it is configured is the smaller, safer step.

`Initialize` replaces the whole configuration; it does not add to it. Any static `CreateMap` call elsewhere in the project that runs later would be dropped, or may fail outright on newer versions. I still need to search the rest of the solution for such calls and fold them into this block. `Initialize` also has to run exactly once and before any view model maps anything. It stays right after `base.OnStartup(e)`, ahead of `MainWindow` and `MainViewModel.Instance`, so the existing comment about ordering still holds. The project's AutoMapper package reference probably needs checking too, to confirm that the version used supports `Initialize`.

A test should run the same configuration and then call `Mapper.AssertConfigurationIsValid()`. That check catches any unmapped destination member, which is what the `Description` ignore exists to prevent. It should map a sample `TransferDetailResponse` with nested recipient responses. The resulting `ServerTransfer` should carry the renamed `Id`, `Type`, `Status` and `SentTo`, and a `Recipients` collection whose items take their `Status` from `TransferRecipientStatus`. It should also map a `ServerFile` back to a `FileDetailResponse` and check `FileId` and `FileStatus`, with `Description` left at its default.